The indentation in the call/response methods is ragged. The `else return false` branch sits flush with the `else`. The body of `isResponseId` drifts across several column offsets, so it is hard to read and the order of `saveRecord` against the state reset is easy to misjudge. Make the layout consistent without changing behavior.

Right now the method that records `callTime` ends with an `else` whose `return false` is not indented under it. In `isResponseId`, the `responseTime` assignments, the comment, `saveRecord()` and the clearing of `hasCalled` and `serverType` are scattered across different indents. Nothing about the logic is wrong. The problem is readability. The comment says `saveRecord()` must run before `hasCalled` and `serverType` are cleared, and that ordering is harder to see when the lines don't line up with the block they belong to.

I'm only re-indenting. I'll keep every statement and its order exactly as it is, and I won't add braces to the `else`, because that would go beyond a whitespace fix. A page file elsewhere gets the same treatment on a stray-indented `ExitAddStatue()` call. Since behavior doesn't change, there's nothing new to test. Any existing check that a matching response saves a record while the call state is still set should still pass.